The stronghold rank-reward base class is abstract, so a combined or group rank-reward table that uses the same row layout as the guild and personal tables cannot be loaded directly into it. We want that table to load into the base type itself, reading id, ranks, currency rewards and item rewards, without defining yet another near-identical subclass.

Right now StrongpointBaseRankAwardDB is abstract and only declares Read(ByteBuf), so each concrete subclass parses its own row. The comment already says the guild and personal rows are laid out alike. A table that shares that layout but has no subclass of its own has nowhere to load. I could add a third subclass that copies the parsing again. Making the base concrete and giving it a virtual Read that parses the shared layout is simpler, and the existing subclasses can keep their overrides for now.

The order of reads has to match the row exactly. It is an int id, then the UTF ranks string, then a short count of currency entries, each an int key plus a BigInt built from a long and an int. After that comes a short count of item entries, each an int key and an int value. Both dictionaries must stay null when their count is zero, as the comment promises, and Read returns id. Whatever loads the group table still needs to be changed to instantiate this type. A test should feed a serialized row with zero and non-zero counts and check the fields, the null dictionaries and the returned id.